The full-screen global map and the route markers have no automated coverage. Opening the map, jumping to the player, stepping the view, starting a mark and closing again touch the camera, the UI, the time scale and the far clip plane, so a small slip leaves the game in a broken state. The minimap's route marker for the current cargo order, its hide/show rules and the map mark with its guiding arrow are just as unguarded. I want tests that pin the whole open-to-close cycle and the mark-to-arrival path, so that regressions show up before a release.

Nothing here changes the game. What is missing is a record of how GLOBAL_MAP, MINIMAP_MANAGMENT, POINT_FINISH and LOOK_STRELKA behave together, and that record belongs next to the other world tests. The map flow changes a lot of shared state: the MAPVIEW and POINT_MODE statics, Time.timeScale, the camera position, Camera.main.farClipPlane, and several UI objects. A careless change to one step could leave the player stuck with the map UI, a short far clip plane, or a stray half-placed mark. So my first test drives the flow through its public calls and checks the state at each stop.

For the opening I build a truck at a known spot, set GAME.CAM_VIEW, and give the map its player objects. The map's panels start switched off, and I add the terrain and flare layer it expects. After SHOW_MAP I wait twelve frames, which covers the delay before the view switches. Then I expect MAPVIEW to be set, the camera at height 1500 with its x clamped into a narrow band inside the map's edge, the normal map object on and the snow map off, PLAYER_UI hidden, and the far clip plane at 2100. Next, FIND_ME followed by one LEFT_ and one UP_ should put the camera at an exact point. That pins both the centring on the truck and the step size. CREATE_POITNS should move POINT_MODE to 1 and disable the make and delete buttons. The subtle case is closing with a mark that was started but never placed. CLOSE_MAP should drop it back to mode 0, restore the time scale I set before opening, put the camera back behind the truck, reset the far clip plane to 240, bring PLAYER_UI back and hide the map object.

The second test covers the minimap. Which of the sixty-six waypoint markers is active depends on CARGO_MODE's origin and destination strings. I check that exactly one index lights up for one order. Then I switch to an order that ends at the snow map's port and re-enable the component so its setup runs again, and I expect a different single index. That covers the case where two places share a name across maps.

The visibility rule needs care. These tests treat a time scale of 1 as paused and 1.1 as running. The minimap should hide when paused but still show while MAPVIEW is on, because the full map needs it. I assert both, then reset MAPVIEW so the later steps are not affected.

Finally the mark itself. With POINT_MODE at 2 and a mark placed along +x from the truck, the arrow should turn to a yaw near 90 degrees after enough frames to settle, so I check a range rather than an exact value, and its HIDE_ object should be on. I then send OnTriggerEnter with the truck's collider to the finish component. That should clear POINT_MODE, destroy the mark and switch the arrow off, and I wait two frames so the destroy has taken effect before checking it.

Both tests end by asserting that Engine.Errors is empty, so a hidden exception anywhere in the flow fails them. The test helpers probably reset the static state between tests, but that still needs a look, since MAPVIEW, POINT_MODE and the cargo strings are static.